The save tests lean on details that are not part of the behaviour they check. The startup test asserts the internal `GameSaver.forcediCloud` flag instead of only what the player sees. The cloud-document helper takes a save-time argument that every caller sets to the same value. It also always writes a linked online id, so the conflict test never covers a plain cloud save. I want these tests to check only the visible outcome and to state the document's layout plainly, so they stay readable and trustworthy.

The startup test runs the engine into the game scene. It then checks the loaded level name, that the main screen shows, the experience value, and `GameSaver.forcediCloud`. That last flag is internal state, not something the player can observe, and it probably ties the test to one way of loading. The main screen and the experience of 7 already show that the save came through, so I will drop the flag assertion and keep the rest.

`CloudSave` builds the binary document by hand. It takes `ticks`, but both callers in the conflict test pass 1, so the parameter adds noise and no variety. It also writes `true` and 99L in the online-id slot, which makes every fake cloud save look linked to an online account. The test does not care about that, and a linked id may send loading down a path the test never meant to exercise. I will fix the save time at 1L and write `false` and 0L for the online id. I will also add a comment giving the field order: save time, level, experience, digs, online id, then each saved object by name. That way the writes are readable without opening the reader. The callers lose their first argument.

The test must still show the same two cases. A level-0 cloud document with no objects raises no dialog. A level-2 document that carries a serialized `LevelManager` opens `DialogGui`, and clicking the right button goes on as before. The error count should stay at 0. Whether the loader still accepts an unlinked document this way needs a look in the loading code.